A shop has no way to give a customer a priced quote today. Quotes are meant to be part of the product, but the service and the API behind them are empty. Staff should be able to make a quote for a named customer with at least one product line and a date the prices hold until. They should be able to open it from a list, change it, or cancel it. When a sale is rung up against the quote, the quote should show as sold, with that sale's number, and should no longer be open to changes.

Right now the quote service has no members and the quote API interface declares no endpoints, so nothing in the admin app or on the till can list, make, change or cancel a quote. Nothing records a sale made from one either. Both shells have to be filled in. The client needs a quote DTO carrying its lines, total, ValidUntil and status, plus an AcceptedTransactionNumber. It also needs a save request that serves both a new quote and changes to an open one.

For the API I'll follow the Refit style the other services use: list by shop with an optional status and search, create, update by id, and a separate cancel call. QuoteService wraps each call in ApiCalls.TryAsync and returns a (Data, Error) pair, so callers show the server's message rather than catching exceptions. I could keep save as two methods. Instead, one SaveAsync that creates when the id is null and updates otherwise keeps the dialog simple, because it holds the quote it opened and passes its id. A shared plain-text rendering of the quote can then feed both the WhatsApp message and the PDF.

To link a sale to a quote, I'll pass the quote's id on the transaction request. I won't rely on the "Quote N" note on the item, because parsing free text to mark a quote sold is fragile. The server should then set the quote to Accepted and record the transaction number. The label "Accepted" is a server word, so I'll show it to staff as "Sold". Whatever else ProcessTransactionRequest's other callers pass for the new argument still needs a look.

In the admin UI I want a quotes page that opens the dialog straight away when the address carries new=1, and that opens a quote when its row is clicked. The dialog is editable only while the quote is new or Open. It can't save until there is a customer and at least one line, and in that case it tells the user to add a product. Picking a product that is already on the quote adds one to that line instead of making a second line. A new line takes the shelf price. Each quantity input gets an aria-label naming the product, which keeps it usable and gives the tests a handle.

The client check is a convenience only, and the server still has to refuse a quote with no lines and refuse changes to a sold one. After a quote is cancelled it should drop out of the list the page shows, which is probably the open quotes by default. That needs a look when I write the page.

The tests belong with the existing sales tests. The first one drives the admin UI. It opens a new quote and checks that "Make quote" is disabled with the "Add at least one product" hint. Then it opens a quote saved through the service, raises Milk to 5 at R21 and checks the total reads R105.00. Finally it cancels the quote, checks it leaves the list, and checks the service reports it as Cancelled. The second test runs on the till. It checks that an empty quote is refused with "A quote needs at least one line.", that a quote for two at 240 totals 480, and that a cash sale naming the quote syncs and marks it Accepted with the sale's transaction number. It ends by checking that a later save is refused with a message saying the quote is sold and can't be changed.